Checking whether mapping tables are up to date for a session can run on more than one thread. Today nothing coordinates the check with other access to the mapping tables. The tables, and the absolute values recalculated from them, can be read or changed halfway through an update. That leaves inconsistent data or intermittent errors. The check, including any follow-up recalculation, needs to behave as one operation with respect to other users of the mapping tables.

MappingTablesAreUpToDate walks the slice of mapping tables. It gets the x-axis mapping function for the session key and asks MappingTableIsUpToDate about each table. That call can report that the table was updated. If any table is not up to date, the method returns false right away. If at least one table was updated, it calls UpdateAbsoluteValues for the session and then returns true. Each check can change a table as a side effect, and the recalculation that follows depends on the tables. Nothing prevents a timer callback or another caller from touching the same tables or absolute values at the same time.

The class already has a mappingTablesLock, a reader/writer lock, so I use it rather than a plain lock. I take the write lock, not a read lock, because the checks may update tables and UpdateAbsoluteValues writes derived state. The whole body goes inside try/finally, so the lock is released on the early false return and when an exception is thrown. The lock is taken inside the try. If EnterWriteLock itself throws, ExitWriteLock in the finally would also throw, which is a small risk I accept. I need to check that no caller already holds this lock, or enters it again from MappingTableIsUpToDate or UpdateAbsoluteValues. Whether that is allowed depends on the recursion policy the lock was created with.

A test should run the check from several threads at once against code that reads the tables, and assert there are no exceptions and the values stay consistent. It should also confirm that the early false return leaves the lock free.